When a boat leaves a port, whether the visitor takes it back or the owner expels it, it should glide offshore and then disappear. Today, if the player taps another port during that glide, the boat that left can stay on screen, and the wrong port's boat may be affected. The boat that left must always be the one removed, whatever the player does while it moves.

In both 9003 handlers, take back and expel, the code finds the boat with `__go_gangkou[int.Parse(pos) - 1].transform.FindChild("Boat/boat")` and starts a 2-second `DOLocalMove`. The `OnComplete` delegate then runs that same lookup again to get the object to `Destroy`. The delegate captures `pos`, not the boat. `pos` is probably state that changes when another port is tapped. If so, a tap during the glide makes the second lookup point at a different port. That port may have no boat, giving a null reference and leaving the departed boat in place. Or it may hold a boat that gets destroyed by mistake. A new boat berthed at the same port before completion would be hit the same way.

The fix is to resolve the `Transform` once, before the tween, and have the completion destroy that exact object. I considered copying `pos` into a local instead, but that still looks the boat up by path later and can still catch a newly berthed boat. Both handlers need the same change. The test should cover both paths. In the first, the visitor takes a boat back, taps port 2 mid-glide, and checks that port 1's boat is gone and that a boat can then berth at port 2. In the second, the owner expels that boat, taps port 1 mid-glide, and checks that port 2's boat disappears.